In the order-changed handling for beer products, a local variable holding the order product items is misspelled as "productsForProcesing". It makes the code harder to read and search. It should be spelled correctly, with no change in behaviour.

The handler turns the incoming products into a list. It returns if that list is null, then filters it to IOrderProductItem entries and stores them in productsForProcesing. After logging the order number and id, it returns early if that list is empty or the order is an IDeliveryOrder. Only then does it set LanroVelHandler.IsChangedByPlugin and start handling marked goods. The only problem is the misspelling in the local name. It is a typo and has no effect on what the code does.

I'll rename it to productsForProcessing at its declaration and at the early-return check. Because it is a local, nothing outside this method can refer to it. I should still search the method and the project for other uses of the old spelling so none are missed and the build still compiles. No new test is needed. Existing tests should still show that delivery orders and changes without product items return before IsChangedByPlugin is set.